In the load menu, deleting the last save in the list with the controller's Y button leaves the selection pointing past the end of the list. Pressing A afterwards loads nothing. The choice should move up to the save that remains, so that A loads that save.

When a save is deleted, the load menu probably keeps its selected index unchanged. That works when a later entry slides into the same place. It breaks when the deleted entry was the last one, because the index then points one beyond the shortened list and A has no save to open. The fix is to clamp the selection to the new last entry after a delete. I will not rebuild the menu and reset the choice to the top, because that would be a needless jump when the deleted entry was in the middle. If no saves remain, the menu still needs a sensible state. I need to check how it handles an empty list.

The test should first copy Slot(1) onto Slot(0) so that two saves exist. It then drives the pad only: open the load menu, move down to the second save, press Y, confirm, and press A. It should assert that Slot(1) no longer exists and that "Game Loaded" appears on the screen. That shows the remaining save is selected and loads.